The player detail info panel still checks passives against the old general passive-type enum. Now that player passives are typed by a role-specific enum, the extra-attribute-improve check should use it, so the panel builds again and keeps listing bonus attributes from passives.

In UI_PlayerDetailInfoPanel there are two places that test whether a passive is an extra-attribute improvement. One casts both sides to int and compares passiveData.passiveType with ENUM_PassiveType.E_ExtraAttrImprove. The other loops over player.passiveManager.tempPassiveList and compares the enum values directly. StaticData_RolePassiveItem is now typed with ENUM_RolePassiveType; RolePassiveManager, for example, compares against ENUM_RolePassiveType.E_Revive. That makes the direct comparison a type mismatch. The int-cast comparison still compiles, but it only works if the two enums happen to share numeric values, and that is fragile.

The fix is to point both checks at ENUM_RolePassiveType.E_ExtraAttrImprove. The rest of each branch stays as it is: it reads the level through GetPassiveLevel and splits paramList at that level. I am not removing the int cast, so the edit stays small. The tempPassiveList comment says no table passive adds to it yet, so that loop probably does nothing for now. Other code that still uses ENUM_PassiveType also needs a look. A test should check that an extra-attribute passive still shows its attributes in the panel.